The bag draft no longer builds, or cannot be trusted to. It looks up the zipper pockets and zip-top pocket layers through names that the shared constants module probably no longer provides as layer numbers. These two pieces must still be drawn, labelled, given seam allowances and moved into place on their own layers: 147 for the zipper pockets and 150 for the zip-top pocket. Each must keep its existing pocket colour. If the layer and colour disagree, seams go missing and the layout step leaves pieces stacked. Other bag pieces should behave exactly as they do now.

The bag routine after DartedPocket draws the zipper pockets piece, a rectangle of Width - 1 by Height - 3, labelled "Zipper Pockets". It passes modConstants.colLPocket as the layer to SetLayer, DrawRectangle and DrawText, and modLayerConstants.colLPocket as the colour. Further down, AddSeams is called for colPocket1 and colLPocket. SeparatePieces then moves the zip-top pocket to Width + 12, 0 and the zipper pockets to Width + 12, Height. modConstants now has a documented section for colLayer0 to colLayer12 as layers 100 to 112. I need to check whether colLPocket and colPocket1 still exist there as integers. Probably they do not, and the pocket names live only as Color values in modLayerConstants. That would leave these references broken.

I will write the layer numbers in place: 147 for the zipper pockets and 150 for the zip-top pocket. The colour arguments stay on modLayerConstants. I could restore integer constants in modConstants under the old names instead. But modLayerConstants already uses those same names for colours, and two meanings for one name is what made this fragile. The layer list in modLayerConstants' summary runs by number. A literal that matches that list is easy to check, though I still need to confirm that 147 and 150 are the pocket layers the rest of the project expects.

The main risk is a mismatch. AddSeams finds a piece by its layer and colour, and SeparatePieces by its layer alone. So every call for a piece must use the same number: SetLayer, DrawRectangle, DrawText, AddSeams and SeparatePieces. For the zipper pockets all five use 147. The zip-top pocket is drawn earlier in this routine, and its SetLayer and draw calls still need a look. If they still use the old name, or a number other than 150, its seams and placement would silently fail. The colLayer9 to colLayer11 calls keep going through modConstants, which does define those.

A test should build a bag with a seam allowance above zero. It should check that the zipper pockets entities sit on layer 147 in colLPocket's colour and carry a seam. It should check that they are moved to Width + 12, Height. It should check the same for the zip-top pocket on layer 150 at Width + 12, 0. It should also check that no entity is left on an unexpected layer.